Three spots in the VanillaFix sound-voice code use local names that mislead readers. In the object-naming helper, a variable called `child` actually walks upward to a parent. In the skip-cache check, the answer is held in a one-letter `l`, which is easy to confuse with the digit 1. In the per-minute report, the sorted list of sound names is called `split`, though nothing is split. These should be renamed so each name says what the value is, without changing any behaviour, log text or cache results. The goal is code that is easier to review and maintain.

The three local names are misleading or opaque. In Name(Transform t), the loop starts at t and climbs to the parent while the cleaned name is generic and a parent exists. So the variable ends up as the ancestor whose name is shown, yet it is called `child`. The comparison `t.root != child` then reads as if it were about a child, when it really asks whether the shown object is the root. Renaming it `shown` matches the doc comment, which talks about naming an object but not the root itself.

In Leave(AudioSource a, int id), the bool `l` is the cached answer to whether a source is left alone. It is read from m_skip and filled by the loop over tLeave with GetComponentInParent. The loop condition `!l` looks like `!1` in many fonts. Calling it `leave` matches the method name and makes `!leave` in the loop guard read naturally.

In the report code, `split` holds a copy of m_names sorted by count descending, then by ordinal name. Only the first TopCount entries are printed, and if there are more, a "+N kinds" suffix follows. The list is the ranked set the top names are taken from, so `top` fits better than `split`. I considered a more exact name such as `ranked`, but `top` lines up with TopCount and the comment about the top six.

Nothing else is worth reworking here. I am not restructuring the loops, extracting helpers or touching m_skip's 4096-entry clear, since the goal is readability with identical behaviour. All three variables are method locals, so no other code depends on them. I still need to check that none of the new names clashes with a field or another local in the same scope. In particular, `top` must not shadow any member, and `leave` must not collide with anything else in Leave. The lambda parameters x and y and the comparison variable c stay as they are.

Because the behaviour does not change, a test should only confirm that. For Name, a generic-named object such as "SFX" under "lantern" in a root such as "Mine(Clone)" should still produce "lantern @Mine". For Leave, a first call should compute and cache the result, and a repeat call with the same id should return the cached value. For the report, the order should still be by count descending with ordinal ties, the output capped at TopCount, and the "+N kinds" suffix shown only when the list is longer than TopCount. A clean compile with no new shadowing warnings completes the check.